On the player selection options panel, pressing Start on any controller or Return on the keyboard does nothing, and neither do B, Backspace or Escape. Players cannot confirm or back out of the panel. Confirm and cancel should work again from every input source.

In the update loop of PlayerSelectionOptions_Manager, the code polls each of the 8 controller slots through InputSurrogate for Start and B, and checks the keyboard for Return, Backspace and Escape. Every one of those branches has an empty body, so the presses are noticed and then thrown away. The axis input for widthValue is accumulated, but confirm and cancel never reach any later logic.

I'll fill each branch with an assignment to local flags, startPressed and cancelPressed. That way each source only records intent, and the confirm or cancel handling stays in one place after all sources are polled. It also keeps two controllers pressing Start in the same frame from acting twice. The declarations, and the code after polling that acts on the flags, still need adding or checking; they probably belong near widthValue. The keyboard cancel keys fire on GetKeyUp while Return fires on GetKeyDown, and I'll leave that as it is. A test should confirm that Start on any slot, or Return, confirms, and that B, Backspace or Escape cancels, each exactly once per frame.